The runtime executables (ffmpeg, ffprobe and the like) never get tracked or updated. Their item class has empty getters for the name, extension, key suffix and whether the item is wanted. It has no usable constructor, and nothing happens after unpacking. Each executable should be recognised in the runtime folder by name and bitness, kept up to date from the maker's index, and runnable once unpacked on macOS or Linux.

Right now every property getter in RuntimeExeItem is a bare get that returns nothing meaningful. OnUnzipped is empty. That means the base item's Key, built from FilenameWithoutSuffix plus KeySuffix, can't identify an executable. The folder scan and the index update elsewhere match files by Key, version and Extension, so executables are simply never found or updated. I'll make BitDepthSuffix return "64" or "32" from Environment.Is64BitProcess and use it as KeySuffix, so a 32-bit and a 64-bit process each pick their own build. Extension becomes empty because these executables carry none. FilenameWithoutSuffix is just Filename, and IsWanted is true. A constructor taking the RuntimeExe enum passes exe.ToString() to the base, which keeps the name consistent with the lookup indexer that compares Filename to exe.ToString().

Unpacking a zip on macOS or Linux probably doesn't leave the user execute bit set. So in OnUnzipped, when not on Windows and the active file exists, I'll OR UserExecute into the existing Unix mode rather than overwrite it. The base Unzip sets ActiveVersion before calling OnUnzipped, so FullActivePath already points at the new file. A test should check that Key is the name plus "32" or "64", that FullActiveFilename is Key, a dot and the version with no extension, and that the file ends up executable on non-Windows systems.